The time window screen still reaches the database through the old panel-oriented record and table kinds, while the rest of the application is moving to a consolidated set (History, Activity, Account, Operator and so on). Time windows need to follow the same set. Editing a window must still refresh the related work-list data. Deleting a window must still warn when panels use it, and otherwise clear panel references before removing the window. Without this, the time window code falls out of step with the database layer.

Today `Update` writes the time window with `DataType.TimeWindow` and then writes the same object again as `DataType.PanelInfo`. The delete path looks up associated panels with `GetDataTable(TableType.PanelInfo, ConditionType.Like, oData.GUID)`. It shows a warning when any rows come back. Otherwise it calls `SetRecord` with `AlteredPanelInfo` and `PanelTimeWindowInfo` on the GUID before `DeleteRecord(DataType.TimeWindow, oKeys)`. The neighbouring managers are being moved to the consolidated names, for example `History`, `Activity`, `Account` and `Operator`, with `ConditionType.Key` replacing the older condition kinds. This file should probably follow the same pattern and not keep the panel-specific kinds.

I plan to map the secondary write in `Update` to `WorkListEdit`. The association query becomes `TableType.WorkList` with `ConditionType.Key`. The two pre-delete writes become `UnAttendedStatus` and `WorkList`. I will keep their order and keep them ahead of the `TimeWindow` delete. The part I trust least is the switch from a Like match to a Key match. I still need to check that a Key lookup on the GUID returns every panel that refers to the window. If it misses any, the warning and its row count would be wrong, and a window still in use could be deleted. The comment above that query still talks about a Like match and needs a look. Tests should cover three things. An edit writes both records. Deleting a window that panels still use shows the warning with the right count and deletes nothing. Deleting an unused window runs the two reference updates and then removes the row.